Asking for the level progress of a player at the top level does not work, because there is no next level threshold to measure against. At max level the XP bar should just show as full, and the call should still return XP into the level, the span and the ratio.

GetLevelPercentage works out the level, subtracts that level's threshold lvls[lvlMax] from the total, and divides by the gap to lvls[level]. For every level from 1 up to the one below the top this works. At the top level (GetLevel gives 40 from 3510 XP on, and isMaxLevel(40) is true) there is probably no entry at lvls[level], so the lookup runs past the end of the table instead of giving a span. One alternative is to clamp that index as well. But then it would read the same threshold twice, the span would be 0 and the ratio would be NaN or infinite. I would rather check isMaxLevel(level) first and return the XP earned in the top level as both the progress and the span, with a ratio of exactly 1. That keeps the bar full however much extra XP piles up.

The doc comment should get a max-level example. The LevelThresholds test should check that 3600 XP gives 90, 90 and 1, since 3600 minus 3510 is 90. Lower levels are untouched, so the 45 XP example still returns 15, 30 and 0.5.